When the GSTR-6 screen loads or saves, two failures go unnoticed. The blank-row cleanup before saving is started but never waited on, so the save can run before it finishes. Errors while resetting tab markup and loading return status vanish silently. Both should be fixed so problems surface and saves are predictable.

In the save path, RemoveBlankRows is called without await right before SaveChangesAsync. Since the awaited form compiles, RemoveBlankRows probably returns a Task. As it stands, the blank placeholder rows may still be in the context when the save starts, and any exception from the cleanup is lost. Awaiting it makes the removal finish first, so blank rows never reach the database and cleanup errors flow into the same handling as the save. I need to check that RemoveBlankRows really is async and that nothing else calls it fire-and-forget.

The later block that clears markup errors and invokes LoadReturnAckNo uses a bare catch that drops everything. I want to catch Exception and pass it to Logger.DBError with ProgressPanel, as elsewhere, but not rethrow, so the grid data loaded above stays on screen. A test should confirm that a save leaves no blank rows and that a failure in this block is logged while the grids stay filled.